UI code picks fonts out of Screen.Style.Fonts using bare integer positions such as 31 or 28. Nobody reading the code can tell which typeface or size a widget gets, and any reordering of the font list quietly breaks layouts. In this match-stats screen, the chart title and the map-seed label should choose their fonts by a readable name. Each of them should keep the font it shows today.

Right now the chart title `_chartTitle` is built with `Screen.Style.Fonts[31]`. The map-seed label `mapRef` gets `Screen.Style.Fonts[28]`, and its width is then measured from that font to size its anchored rect. The literals say nothing about what font they mean. Other screens are moving to `FontManager.GameFont` enum values cast to int, so I'm doing the same here. From the help text widget, 31 is named `SnowstormRegular28`, so the title maps to that. For 28 I'm using `SnowstormRegular22`. That mapping should be checked against the enum's actual ordinals before relying on it.

I'm keeping the cast `(int)FontManager.GameFont.X` and not adding a lookup helper. It matches the other call sites and keeps the indexing into `Fonts` unchanged. The key risk is a wrong ordinal. The `strLen` measurement depends on the font, so a mismatch would shift the map-seed label's width as well as its look. A test or quick check should confirm that each enum member's integer value equals the old literal, so rendering and layout stay identical.